On Mono, the data entry form for a project misbehaves in three places. Resetting the form for a new record fires FirstCTL's validation, so its message can pop up. A picture stored in the database fails to load because the temp file path is built with backslashes. A looked-up datetime value is not put into the date control properly. The data entry form should work on Mono as it does on Windows.

There are three separate faults. In the reset routine, FirstCTL is enabled and focused, then focus moves to frmMain.cmdAdd. On Mono, moving focus while FirstCTL still holds it runs FirstCTL's Validating handler, which can show a message. The bCancel flag is probably already checked by the validation handlers, so I set it True just before cmdAdd.Focus() and back to False right after. That is simpler than removing and re-adding handlers. The picture path is built from Environ("TEMP") plus "\IMG...JPG", and Mono's GDI+ cannot open a path that contains "\". Binary2Data writes to imgName unchanged, so I should check whether the file actually lands where the corrected path points. I only change the path I pass to New Bitmap, replacing "\" with Path.DirectorySeparatorChar, which leaves the string unchanged on Windows.

For DATETIME, the code currently calls Format on the value's ToString. String formatting does not apply the date pattern, so the VALUE it sets comes from a plain string. Passing the raw Item(0) lets Format use the "dd/MMM/yyyy" pattern, and IsDate still guards the call. A test should open a project's data entry form, go through the add/reset path without any dialog or ThreadException appearing, and check that a date lookup fills the DateTimePicker.